When the transfer queue is paused, the worker has already chosen its next job before it waits. Reordering the list during the pause has no effect on which job starts first at resume. Once the queue resumes, the job at the top of the list, in its current order, should start first. A job canceled during the pause should never run.

The worker loop picks first. Under the lock on `_jobs`, it takes the first Waiting non-checksum job. Only then does it block on `_runGate`. After the gate it runs the job, unless the job's state has changed from Waiting. So the choice is fixed before the worker blocks at the gate. If the user moves another job to the top while paused, the job already held still runs first. The cancel check after the gate only covers cancels of that one held job.

I will move `_runGate.WaitOne()` to the top of the loop, ahead of the pick. Then the pick happens against the list as it is when the queue resumes. The separate cancel check becomes unnecessary, because a canceled job is no longer Waiting and `FirstOrDefault` skips it. With an empty queue the worker still passes the gate, finds nothing, and waits on `_signal` as it does now. A new test should run with the queue paused. It enqueues three copies, waits until the worker holds at the gate, moves the second job up, and cancels the third. After resume, the test checks that the jobs start in the order s2 then s1, that s3 ends Canceled, and that s3's file never reaches the destination.